Several test classes each carry their own copy of a helper that starts the game on the map one step before a level, taps that step and checks which scene loads. Any change to how levels are entered has to be repeated in every copy. That helper should live in one shared place that all test classes use, and this class should use it too.

In this test class, FromTheMap builds prefs with playerStep set to the step, stepsOpened to step + 1, flyby 1 and playerScore 100, plus any extra prefs. It starts LoadingScene, waits 1, taps "Step" + step, waits 4 and asserts the scene is Basic20Scene. The dropping tests hold the same body, differing only in taking the scene as a parameter. The shared TestGame helper now offers FromTheMap(step, scene, more) with exactly that behaviour. So the natural move is to keep the local name, to avoid touching every call site here, and have it forward to TestGame.FromTheMap with "Basic20Scene".

One thing to check is that Start now seeds UnityEngine.Random with 7, so boards may come out differently than before. Tests here that depend on card layout probably still pass because they read the board through the shared helpers, but they should be rerun. The existing tests in this class already pin down the behaviour. They must still reach Basic20Scene and pass unchanged.